In the atmosphere pressurization job, the loop over an island's member entities names its loop variable `island`, yet each value is one module inside the island, taken from `islandEntities`. The name then runs through every lookup, so code like `recipeReportsLookup[island]` and the log "Pressurizing module {island} has no recipe report data!" say the opposite of what they mean. Readers can easily mistake per-module work for per-island work. The variable should be named for what it holds, and behaviour should not change at all. This is part of a wider naming cleanup across the simulation systems.

Inside the loop from `entityStartIndex` to `entityEndIndex`, the code reads one entity out of `islandEntities` and stores it in a local called `island`. That entity is a single member of an island. The loop body adds its atmosphere capacity and contents to the island totals, adds it to `atmosphereContainerEntities` when it has capacity, and, when it has a desired pressure, treats it as a pressurizing module. In that case it checks for recipe reports, resets the report to `new RecipeReportData(0f)`, skips the entity if it is disabled, checks for incoming resources, looks up its recipe and energy input, and then either queues it into `modulesToPressurize` or records a recipe problem. It also adds advertised rates and resource diffs for it.

The trouble is purely naming. The real island is the group implied by the start and end indices. Calling one member `island` makes a reader think each lookup is per island, which is wrong. The log messages already say "Pressurizing module", so the code itself tells me what the value really is. `module` fits that wording and the `stationModuleDataLookup` access.

The fix is to rename the local to `module` and update every use. That covers the capacity and contents lookups, the container list, the desired-pressure, recipe-report, enabled, incoming-resources and station-module-data lookups, the `SortableEntity<float>` construction, and the problems, advertised-rates and resource-diffs buffers. The two `Debug.LogError` interpolations are part of it, and their text reads correctly once the argument is `module`. I am leaving the `islandEntities` name alone, because that collection really is indexed by island ranges. Other names like `recipeEntity`, `recipeParams` and `receptacles` already say what they hold.

I need to check that `module` does not clash with anything else in scope. C# has no `module` keyword that would break a local name, but I should look for a field or parameter with the same name in the job struct. If one exists, the compiler would probably flag it or the local would shadow it. I also have to catch every use, including the parts of the loop I am not rewriting, such as the lines around the energy check at about lines 135–150. A missed `island` would fail to compile, so the compiler catches anything I overlook.

This belongs to a wider tidy-up. Elsewhere the same pass fixes `headDiffData` to `heatDiffData`, and in the energy job it renames `drainKgThisTick` and `energyGenerateKgThisTick` to names that say energy and heat. It also inlines a few throwaway locals in the heat-spread system and swaps a using-alias base type for a plain generic in the hydroponics reference. None of those affect this file, but they share the goal of names that match what the values are.

No behaviour changes, so there is nothing new to test. The existing pressurization tests, if there are any, should pass unchanged. The only things worth confirming are a clean compile and identical log output apart from the placeholder value, which is the same entity as before.